The VMware provider no longer builds against the current shared contracts. Several enum members it uses have been renamed to a new casing convention, and a few namespaces it imports are no longer needed. The instant-boot code fails on the encryption algorithm value and on the check that the target host is a VMware host. The provider needs to compile again with unchanged behaviour. Encrypted backups must still decrypt with the same password. A non-VMware restore target must still be rejected with the same error code.

The instant-boot class builds its decryption key in the constructor whenever `parameters.DecryptionKey` is non-empty. It does this through `EncryptionKey.Create`, passing `EncryptionAlgorithm.AES256`, the password, `Constants.DedupPwdPepper` and 100000. Later, `Start` compares `parameters.RestoreToHost.HostType` against `HostType.VMWare` and throws `ALTERR_INSTANTBOOT_VMW_013` if they differ. The contracts now spell these members `Aes256` and `VmWare`, so both references break. The imports of `Contracts.Data.Remotables` and `Contracts.Interfaces.Provisioning` also look unused here; whether those namespaces were emptied or moved still needs a look.

I want to point the code at the new member names rather than add old-name aliases to the enums. The rest of the provider is moving to the same names:
- the host environment code now uses `HostType.VmWare` and `ClusterType.VmWare`
- `NodeType.VCenter` replaces `ManagementServer`
- `InfrastructureStatus.Unknown` replaces `NA`
- `TraceWarning` takes an extra argument

Aliases would leave two spellings in circulation. The other arguments to `EncryptionKey.Create` stay exactly as they are, because they must match what was used at encryption time. The rename must not change the algorithm or the key derivation, or existing encrypted backups would stop decrypting.

A test should check two things. First, a backup encrypted under the old naming still opens when given the same password. Second, a missing password still means no key. On the host check, a VMware host should pass the validation in `Start`, and any other host type should throw `ALTERR_INSTANTBOOT_VMW_013`. If these enums are serialized by name anywhere, stored values may need migration; that is worth checking.